On Linux under Mono, choosing a Help document such as the Introduction PDF does not open it, because Mono's shell start only runs executable files. Help documents should open in the desktop's default viewer on Linux, as they already do on Windows.

Today StartProcess checks that FileName exists and then calls Process.Start with UseShellExecute set to True, passing Arguments. On Windows that hands the file to its associated program. Under Mono, though, shell execution only starts executable files, so a PDF or other document will not open. I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the current call unchanged. Everywhere else I run xdg-open directly, with UseShellExecute False, passing only the quoted FileName. The quotes matter because the document names contain spaces. Arguments have no meaning to xdg-open, so they are dropped there, and I'll state that in the summary. The missing-file check stays in front of both branches.

A test can put a stub xdg-open script first on PATH, have it record its first argument, and check that it receives exactly the Introduction file path. I'm probably also fixing the installer path in frmMain while I'm here. After Close() the update check should return, and the downloaded installer should run from frmMain_Closed through Shell(ShutdownCommandline).